The UI tests on the tags bar each clean up global state by hand. Wherever a test builds a MainForm or registers it with FormFactory, it wraps the body in try/finally to reset FormFactory, clear FormFactory.s_FormTagColors and dispose the form. This is repetitive and easy to forget, and tests that miss a step leak static state into later tests. I want the tags tests to use the same per-test setup and teardown as the newer editor, start and window tests, so that every test starts clean and ends clean without its own cleanup code.

In TagsTests, the drag test builds a MainForm, sets a fresh DataMainEditor on its mainEditor and registers it with new FormFactory(form). It then calls tag.drag(5, yTo) inside a try, and its finally resets the factory with new FormFactory(null) and disposes the form. The add-button test does the same and also sets FormFactory.s_FormTagColors to null, because clicking a swatch and pressing Enter leave the colour palette form behind. Each test decides for itself which globals it touched, and any test that writes to static state without a finally leaks it.

The newer test classes (EditorTests, StartTests, WindowTests) already solve this. Each holds a TestApp field created per test and implements IDisposable, calling m_app.Dispose() in Dispose. xUnit builds a new instance of the class for every test and disposes it afterwards, so the TestApp lifetime matches one test. I'll make TagsTests follow that pattern: implement System.IDisposable, add a TestApp m_app field and dispose it in Dispose. The try/finally blocks then go away, and the test bodies become straight-line arrange, act, assert.

I considered keeping the finally blocks alongside TestApp, but that duplicates cleanup and hides which one matters. A shared helper called from each finally would still depend on every test remembering to use it. The constructor/Dispose pair is what xUnit offers for per-test state, and the other classes already use it.

The risk is that TestApp.Dispose might not cover everything the removed finally blocks did. It needs to reset the main form in FormFactory, clear s_FormTagColors and dispose any MainForm the test created, including one made through new MainForm() rather than through m_app.start. I still need to read TestApp to confirm it tracks forms it didn't create, perhaps through FormFactory's current main form or Application.OpenForms. If it doesn't, I'll extend TestApp rather than leave cleanup in the tests. The static helpers in TagsTests, such as makeTags and inMainForm, set ModelData globals, and those should be reset too. Probably TestApp.reset or Dispose handles that, but I'll check.

The existing assertions stay unchanged: the drag order "b,c,a,d,e", m_dragOnIndex being -1, the appended temp tab from ModelTag.getTempText(25) being selected and in edit mode, the palette's m_tag, the recolour and bTagAlter. What the suite should pin down now is isolation. Each tags test should pass when run alone, in any order, and alongside the editor and window tests, with no FormFactory main form or palette surviving from an earlier test. Running the whole test assembly a few times in different orders is the practical check that nothing leaks any more.